The Geomedia importer no longer builds. It still refers to feature-type and graphic-object-type members such as Points, Lines, Texts, Undefined, goPoint, goLine, goArc and goBoxRadius, which the shared enum definitions that the other importers now use do not have. I want the importer to compile against those shared definitions. It should keep creating the same kinds of tables and graphic objects for each Geomedia geometry GUID and shape code: points, lines, text tables and non-spatial tables. Geomedia data must keep importing while the ArcGIS and GDAL importers are brought in line with the same types.

Right now this module builds feature tables and graphic objects from Geomedia binary geometry. It uses an older set of names: enumFeatureType.Lines, Texts, Points and Undefined, and enumGraphicObjectType.goPoint, goLine, goArc, goBoxRadius, goCircleRadius, goRectangle and goKappa. The shared definition of these enums has ftNonSpatial, Point, Edge, Region, enumText and Symbol for feature types. For graphic objects it has None, POINT, enumMarker, enumText, UsekObjekt, LINESTRING3D, GRIP, enumPolygon, BOX, ELLIPSE and POLYGON_NOT_USED. None of the old names are there, so the module fails to compile. The ArcGIS and GDAL importers are being moved to the same members, so this file has to follow them.

The fix is to rename, not to redesign. Where a name has a clear counterpart, I use it. Points becomes Point, Lines becomes Edge, Undefined becomes ftNonSpatial and Texts becomes enumText. goPoint becomes POINT, goLine becomes UsekObjekt, and goBoxRadius becomes BOX. For goArc, the GUID 0FD2FFC3 case and the text-table style in shape codes 2 and 3 both used it, and I map it to enumPolygon. I could add the old names back as aliases in the shared enum, but the numbers there are stored in project files and databases. A second set of names for the same values would only confuse the other importers. Matching what unEdImportArcGIS does, which already uses Edge with UsekObjekt and Point with POINT, keeps the modules consistent.

The ShapeType codes stay as they are: 10 for points, 1 for lines, 2 and 3 for text tables, and 4, 5 and anything else for tables with no style. The existing comment already ties these codes to GetNewFeatureTableForGeomediaGeometryDefinition, so only the enum names inside each branch change. Multipoint, bag and the Else branch still get a non-spatial table and a Nothing style.

The hard part is the Select Case on g1.Type. Three old names have no direct match: goCircleRadius, goRectangle and goKappa. I map them to the nearest members, ELLIPSE and BOX on the line side and enumPolygon on the text side. The collapse means the same member can turn up in more than one Case list. In VB the first matching Case wins, so a repeated member only counts where it first appears. A value listed twice in one Case is just redundant. I need to check by hand which ShapeType a BOX object gets, because before, the box-radius object belonged with the arcs under code 2.

I don't expect other files to need changes beyond the shared enum file and the two sibling importers that are already moving. Still, the project should be searched for any other reference to the old member names, since anything left will fail the build the same way. The numbers themselves are persisted, so the integer values of the members I pick matter more than their names. Point is 1, Edge 2, enumText 4, ftNonSpatial 0, POINT 1, UsekObjekt 4 and enumPolygon 7.

A test should feed each known geometry GUID through the decoder: point, patch, two-point line, polyline, the 0FD2FFC3 type and box-radius. It should check the graphic object type returned. It should also check the feature table type and default style chosen for ShapeType codes 1, 2, 3, 4, 5 and 10 and an unknown code. Separately, it should pin down which ShapeType each graphic object type in the g1.Type mapping produces, BOX in particular.